The monthly report form is hard to read and maintain because several names it uses carry no meaning. The report state values, the result code checked after loading a report, and the two methods called on the eight summary charts all have short, opaque names. Anyone changing how the status button behaves or how the charts are filled has to trace each name back to its use to learn what it means. These names should describe what they stand for, across the form and the types it uses. The form must behave exactly as it does now.

Right now the form tracks its status with a ReportState field set by five methods: ShowHiddenState, ShowEnabledState, ShowPublishedState, ShowLockedState and ShowDefaultState. Each one sets the status button image and the status text, and then assigns one of hve, hvh, hvj, hvi or hvk. HandleStatusAction switches on that field and calls OpenReportRecord in every case. RefreshReport compares record.GetMode() with ou.hzd. It fills eight charts through a method called zww. The designer setup code calls zwm on each chart with a resolved resource string before it sets the font, location, name and size.

Nothing here is broken at runtime. The problem is that none of these names says what it means. The meaning can only be read from how each name is used. ShowHiddenState assigns hve, ShowEnabledState assigns hvh, ShowPublishedState assigns hvj, ShowLockedState assigns hvi and ShowDefaultState assigns hvk. So the members map one-to-one onto Hidden, Enabled, Published, Locked and Default. That mapping comes straight from the code, so I am not guessing. In RefreshReport, a mode other than ou.hzd shows the error and returns early, so hzd is the success value. I will call the type ResultCode and the member Success. zww always takes a title string, a collection of transactions or adjustments, a start date, an end date and a flag. The flag is true for the "In" charts and false for the "Out" charts. That is a request to show summaries over a date range, so ShowSummaries fits. zwm takes one string during setup, which reads as a caption, so SetCaption.

I could leave the names alone and add comments, or add well-named wrappers beside the old members. Both options keep the opaque names alive, and the next reader still meets hve in the switch. A plain rename at the declarations is the honest fix. It is also cheap, because the compiler finds every use. Enum members keep their underlying values under a rename, unless someone reorders them. I will keep the declaration order unchanged so any stored or cast numeric values stay the same.

Some edge cases need checking. I have to make sure that nothing converts these enum members to or from strings, such as Enum.Parse, ToString for settings, or serialization. Any of those would quietly change behaviour after the rename. The same check applies to the chart methods if anything finds them by name through reflection or designer serialization. The designer calls to SetCaption sit in generated-style setup code, so the designer file or its regeneration must agree. The comments about a failed load leaving the previous report visible, and about a partly filled grid, describe behaviour that this rename does not touch. I will not change that behaviour here.

Other files have to change too. The ReportState declaration, the result code type and its Success member, and the chart control class that declares ShowSummaries and SetCaption all need updating. Every other caller of these members across the project also needs updating, since this form is probably not the only user of the result code or the chart control. I will search the whole solution for each old name before building.

A test should fix behaviour, not names. Each Show*State method should leave the expected state, and HandleStatusAction should still open the report record for all five states. A failed load should show the error and leave dateLabel and the charts untouched. The test should also confirm that each chart receives the same title, data source, range and in/out flag as before.